The main window has no way to reach data updating, satellite selection or the monitoring station settings. A menu for each is wanted, and whatever a dialog saves must show in the main window as soon as the dialog closes, not on the next restart.

Today MainForm calls LoadData once, from its Load handler, and then starts the one-second timer. Nothing reloads afterwards, so a station or satellite list saved elsewhere would not reach the status lines. I plan to add a MenuStrip with "Update Data", "Select Satellites" and "Monitoring Station". Each opens its dialog modally through one helper that disposes the dialog and then calls LoadData. The dialogs' OK handlers save and call Close without setting a DialogResult, so checking the result would miss saves. Update Data also saves each source change straight away, so reloading after every close is simpler and always correct.

The test should pin down that reload. A modal dialog blocks the test, so I start a WinForms Timer. Its Tick runs inside the dialog's message loop. On that tick the test finds the open MonStationForm, sets its only TextBox, the name, to "Roof", and clicks its AcceptButton. After clicking menu item 2, line 1 of the status should begin with "Roof - ". I still need to check that this is how line 1 shows the station. The test also writes the real station file, so I should look at whether the other tests depend on that file.